In the bar chart, the legend's wrapping width does not match the plot width. The legend uses a fixed hard-coded left margin rather than the chart's real left offset, so rows can wrap too early or spill past the plot area. Legend rows should wrap to exactly the plot's horizontal extent.

Right now the legend rows are laid out with an available width of width - 34 * fs - right. Just below that, the plot width is computed as width - left - right. Whenever the real left margin differs from 34 * fs, the legend wraps against a different width than the plot, which is probably what happens when the axis labels are wider or narrower than usual. The row count also feeds bottomSpace, so a wrong wrap changes the vertical layout too. Passing width - left - right to LayoutLegend keeps both calculations in agreement and removes the duplicated magic number. I can do this because left is computed before the legend.

The SVG helper elsewhere still adds 18 once for a legend on top of the base height, and it should now take that base from ChartRenderer.BarChartHeight instead of a literal 200. A test should use a legend whose items only fit within width - left - right. It should assert that the number of rows and the bottom spacing follow the actual left margin for both a narrow and a wide axis label.